The shared test scene helpers can build buttons, but not a plain UI node that sits at a given anchored position and size. MusicTests keeps its own private Point helper for the slider ends, and the coming cross-promo tests (promo dialog, menu gallery and cover-flow scroll view) would need the same thing many times over. I want one shared way, next to the shop dialog builder, to place a positioned, sized node under a parent. The old per-test copies can then go, and new scenes stay short and consistent with the shop's own layout.

ShopDialog currently builds the shop with a Button helper. That helper adds a Button and an Image under a parent, sets anchoredPosition and wires an optional UnityAction. Anything that is not a button, such as a slider's start and finish points, a gallery panel, a scroll view, its content or its centre marker, has to be made by hand in each test. MusicTests does this with a private Point that creates a GameObject, parents it with worldPositionStays false and casts its transform to RectTransform to set the position. I'm going to lift that same pattern into ShopDialog as Node(parent, name, at, size), so it also sets sizeDelta. Callers that only need an anchor can pass Vector2.zero for the size. Keeping it next to Button means one file describes how test UI is laid out. A second helper class would split that for little gain.

While I'm in the file, I'll import UnityEngine.Events so Button's signature reads UnityAction. I'll also fold the Close/Restore coordinates into the RowY summary and write the row count as 6 directly in the loop rather than as a public Rows constant. Anything else that references ShopDialog.Rows still needs a look before I drop it. The shop's geometry itself stays the same: RowY is still 540 - 80*i, and the rows are still 800x70.

MusicTests then builds both sliders in a loop with Node. Sound sits at anchored y 100 and music at y -100, which matches the old screen heights of 420 and 220 once the 320 offset is applied. The new CrossPromoTests build the promo dialog and gallery from Node and Button. The tests should confirm that the sliders still respond at the same screen points, that the gallery covers and the promo buttons land where their comments say, and that the shop tests still pass unchanged.